The test parcel shapefile holds only two axis-aligned squares. Sheet exports that clip each image to its feature's shape cannot be checked against it, because a square fills its envelope and looks the same as a rectangle crop. Add a non-rectangular parcel, so tests of the sheet-by-sheet export can tell a true shape clip from an envelope crop.

Today Polygons writes "parcels" with two 1000 m squares. 甲 (TYPE 1) sits at (X0, Y0) and 乙 (TYPE 2) 1500 m east of it. Each square fills its own bounding box, so an export that fills the whole envelope gives the same picture as one clipped to the polygon. I add a third feature, 丙 with TYPE 3. It is a right triangle built with F.CreatePolygon, right angle at (X0, Y0 + 1500), legs of 1000 m running north and east. Its envelope spans X0 to X0 + 1000 and Y0 + 1500 to Y0 + 2500. That stays inside the 2500 m grey image and does not overlap 甲. A triangle is the simplest shape where half the envelope lies outside the feature. I close the ring by repeating the first coordinate.

The doc comment has to describe 丙 as well. Any test that counts features in parcels, or selects by TYPE, probably needs a look. In the sheet export test, with "TYPE >= 2" selected, the image named 2 should have its upper-left world corner at (X0, Y0 + 2500), the triangle's top-left envelope corner. Inside the triangle it should show the fill, and above the hypotenuse it should be white.